Opening the user maintenance screen in the test helper has a side effect. When the lookup table is empty, it inserts a "CT group" modality schedule group into the RIS data store and persists it. The helper should only open the screen and leave shared data alone, so tests do not depend on or pollute the store.

Right now OpenUserMaintenance touches TestSupport.MainWindow, then builds a ModalityScheduleGroup and loads it through RISDataStore.getInstance().loadLookupTable. If MODALITY_SCHEDULE_GROUP has zero rows, it adds a row named "CT group" and calls updateLookupTable, which writes to the store. Only after that does it compile DataWindow.dll. So whether data gets written depends on what the store holds before the test runs. A helper whose job is to open a screen should not be seeding the store.

I'll delete that whole seeding block and drop the System.Data using, since DataRow was its only use in this file, judging by the import removal. The compile step and the rest of the helper stay as they are. Any test that relied on a schedule group existing probably needs to set up its own data, which still needs a look. A test should check that opening the screen leaves the lookup table's row count unchanged.